The trades search form has several small but real faults. Export can pick up criteria from a newer search instead of the one the results came from, because it shares the live request model. After a trade reversal, the request info panel gets shown alongside the rerun search that is meant to hide it. Closing handlers started for the launcher are never completed, so their failures go unnoticed. A form that closes itself for lack of accounts still starts a search. Each should behave predictably.

Today SendRequestTrades assigns _requestModelExport = _requestModel, which only copies the reference. Export then reads whatever the shared model holds when it starts, so changing the criteria after a search makes export silently use the new values. I want a snapshot taken at search time. TradesRequestModel is the obvious place for a copy, and a MemberwiseClone is enough here. It is shallow, though, so a nested object like AccountDetails stays shared. That is probably fine as long as callers replace such objects rather than mutate them, but it is worth a look. A test should change _requestModel after a search and check that export still sees the original criteria.

In the reply handling, a reversed trade calls SendRequestTrades, which the comments say turns the export button and pager off until the reply arrives. Straight after that, though, the independent `if (!gridEmpty)` shows requestInfoCtl again with the old data. Making it an else-if keeps the request info hidden during the rerun. The comment should then mention request info along with the other two.

For closing, the form cancels the close and BeginInvokes each PluginClosed handler with a null callback. Each call is then never ended with EndInvoke, so any exception a handler throws stays unobserved. I'll pass a shared callback that calls EndInvoke, using the handler already passed as async state, and logs any failure. It can sit in a small utility so other plug-in forms can reuse it.

Finally, in the load path, when the user lacks sub-accounts and isn't an IG or bet-input user, Close() is called and execution falls through to the search code after the if/else. Returning right after Close() stops a search starting on a closing form. A test should check that no TradesSearch call reaches the presenter in that case.